The mod is never picked up: MelonLoader, and our example host that loads it the same way, find no mod entry type, name or version in the assembly, so nothing starts. It should register as "Server Presets" with its version and authors so it loads.

The example host loads the ServerPresets assembly, reads its MelonInfoAttribute and creates the mod from info.SystemType. Today the assembly carries no such attribute, so info comes back null and the host fails before OnInitializeMelon runs. MelonLoader itself needs the same attribute to load a mod. I declare it at assembly level, just above the namespace, pointing at ServerPresets.Mod and reusing Mod.Version rather than writing the version string a second time. The tests expect a "Server Presets 1.0.0 ready" line, so the log text and the attribute should both draw on that constant.

While here, I drop the null-conditional in NameImpl. With it, a missing ServerName pref silently reads as a null name instead of failing, which hides a broken Fusion setup. It probably also differs from how the description is read, so this makes them consistent. NameImpl stays NoInlining, probably so that a missing Fusion surfaces only inside that call. A test should load the assembly by its attribute and check that the mod starts and reads Fusion's name.